The test suites each carry their own copy of the HTTP request/response exchange and of the free-port probe. The system tests duplicate the host-site helper's send logic, and that helper never sets a content length on request bodies. I want one shared place for these, with the length set, so the tests all behave the same and fixes land once.

Today the helper in HostPages writes the body, calls GetResponse, falls back to the WebException's Response for error statuses, and reads the result as a UTF-8 string into a Reply. The system tests in Web.Tests.Sys have a near-identical block, except that they also set ContentLength, and they copy the raw bytes instead of reading text. The Install tests probe for a free port with a TcpListener in two places. I'm pulling the write-and-get-response part out into an internal static Exchange that returns the HttpWebResponse, error statuses included, and leaves disposal to the caller. That lets the byte-oriented system test and the string-oriented Reply path share it. Putting ContentLength into the shared code means the HostPages path now sends it too. Bodies stay optional: a null body skips the content type, the length and the stream entirely.

Next, the system test's setup should call HostSite.Serve for its server and port. It probably still needs a check that Serve exists with that signature. In Install.Tests, the port probe becomes FreePort and SqlServerTests reuses it. Tests should pin down that an error status such as 404 still comes back as a response rather than throwing, and that a POST body arrives intact.